This form doesn't compile cleanly. It imports namespaces (DeltaGestion.Servidor, DeltaGestion.GUI.Fiscal, DeltaGestion.Negocio.Sincronizacion) that don't resolve. It also reaches Utils through a DeltaGestion.GUI-qualified path that no longer points at the helper. The form should build, and the kitchen/KDS startup call should resolve to the right class.

The file starts with using directives for DeltaGestion.Servidor, DeltaGestion.GUI.Fiscal and DeltaGestion.Negocio.Sincronizacion. Inside the try block that sets up kitchen handling, it calls DeltaGestion.GUI.Utils.InicializarLectorDeComandasYKDS() before InicializarMandereCocina and InicializarEsperaCocina. Probably Utils now lives in the global namespace. Another file in the same cleanup also moves from DeltaGestion.Configuracion to global::Configuracion. That would make the qualified name fail. The three usings probably point at namespaces that no longer exist, or at ones this form doesn't need.

I'll drop those three usings and call global::Utils.InicializarLectorDeComandasYKDS(). A plain Utils would be ambiguous, because it could bind to some Utils under DeltaGestion.GUI or another imported namespace. The global:: prefix matches how the sibling file handles Configuracion. I still need to confirm that a top-level Utils type with that static method exists and that nothing else in the file relies on the removed namespaces. The existing try/catch around the kitchen setup stays as it is. A build, plus opening the form with the kitchen path enabled, should show the reader initialising without errors.